Problem screens show only a placeholder such as "(The text of problem 3 is missing.)" instead of the real problem wording, so pupils cannot work the problems. The texts should come from a plain-text file, problemi.txt, kept beside the program, so they can be supplied or edited without rebuilding. Without the file or the problem's text, the placeholder should still appear.

Today the routine that fills the rich text box takes `inizio_tag` as the text. Any tag starting with "probl_" becomes a fixed placeholder naming the problem number. `fine_tag` is accepted but never used. That parameter already suggests the intended shape: a text sits between a start tag and an end tag. So I read all lines of problemi.txt from `AppDomain.CurrentDomain.BaseDirectory`. I find the line equal to the start tag, then the first later line equal to `fine_tag`, and join the lines between them with vbCrLf. Plain line markers keep the file easy for a teacher to edit and need no parsing library.

Every failure falls back to the placeholder. A missing file gives an empty array. A missing start tag gives -1. A missing end tag after it also gives -1, so `b > a` fails. Matching is exact and case-sensitive. An end tag right after the start tag yields an empty text, not the placeholder. Because `fine_tag` defaults to "", a call without it probably ends at the first blank line. Tests should pin down the found text, the missing file, and the missing end tag.